The MoveFloor component no longer compiles. Its two collision handlers compare the StageManager state enum directly against the integer that a state's GetID returns. Those checks need to work again so that the moving floor reacts only while the stage is in the Playing state.

Right now MoveFloor has a guard in two handlers, one above the player-layer check and one in OnTriggerEnter before it looks for a PumpkinBomb. Each guard compares StageManager.StateID.Playing with Singleton<StageManager>.I.StateContext.CurrentState.GetID(). GetID returns an int, as CharacterStateGuard's override shows, and C# has no implicit conversion between an enum and an int. So the comparison fails to compile. Other callers such as ShadowCloneChainChaseStand face the same mismatch and fix it the same way.

The smallest fix is to cast the enum: (int)StageManager.StateID.Playing. I prefer this to adding an overload or turning GetID generic, because other code (CarryingStateContext, for example) already casts enums to int when matching state IDs. The behaviour stays the same. When the stage is not Playing, both handlers return early. The first handler still bails out first when moveFloorState is Move. A test should check that the floor ignores player and PumpkinBomb triggers outside Playing and responds during Playing.